When a show's "stats envoyées (si pas cachet)" step is ticked and the show's performer is paid by percentage after rights (pay mode 5), the board tile and the editor should agree that the step is done. The tile should show it green, matching the editor, so the two views do not contradict each other.

The "stats envoyées" step tracks the performers who are not paid a fixed fee. The new test builds one ACTOR, Paul, booked with the peoples string made of his user id followed by ":5:25:Comédien:0", so his pay mode is 5, percentage after rights. The step's status entry is ticked with a date and sender. The test expects the first status image on the Alpha tile to be green. It also expects Paul's entry in the editor's people list to be green. My guess is that the tile works out which performers count with its own list of pay modes, and that list leaves out mode 5. The editor probably already counts mode 5, so the two disagree.

The fix I'd rather make is to have the tile and the editor share one definition of "not paid a fixed fee". Patching the tile's list alone would let the two drift apart again, so I still need to find where that list lives. The test should check both views for a mode-5 performer with the step ticked.